The order-summary code no longer builds against the updated order model and device service. An order item's `type` is no longer read as an `OrderItemType`. Several item kinds have new names: the service charge and the dispatch service charge, and there is now a staff tip. The tracking call's dictionary argument is now called `properties`.

The order screen must keep producing the right figures:
- the filtered item list
- the delivery charge
- taxes and fees
- the service charge

It must also keep recording the extra cart context when a grouped item does not match. Without that, users see wrong or missing totals.

Today this code compares each `Item.type` directly against `OrderItemType` members in four places:
- the filter in `GetOrderItems`
- `CalculateDeliveryCharge`
- the tax loop in `CalculateTaxesAndFees`
- the service-charge lookup

The filter drops `Charge`, `DeliveryCharge`, `DriverTip`, `Tax`, `ConvenienceFee`, `SelfDeliveryCharge`, `SalesTax` and `OtherTax`. Taxes count only `SalesTax` and `OtherTax`. The service charge uses `SingleOrDefault` to find a `ConvenienceFee` item and, only when one exists, a `SelfDeliveryCharge` item, and adds their prices. When a grouped item's id does not match, it calls `TrackEvent` with a named `parameters:` dictionary that holds the current and order carts.

The model has moved underneath this. `Item.type` is probably now a raw value, likely an integer, rather than the enum, so the direct comparisons no longer type-check. The enum has been reshaped: `ConvenienceFee` and `SelfDeliveryCharge` are gone in favour of `ServiceCharge` and `DispatchServiceCharge`, and `StaffTip` exists. `TrackEvent` now names its dictionary argument `properties`.

I want the smallest change that keeps the server-facing shape as the model defines it. So I cast `i.type` to `OrderItemType` at each comparison instead of changing the property's type back. I also rename `parameters:` to `properties:` at the call site.

The filter's member set needs thought rather than a mechanical rename. The new exclusion list is:
- `FoodItem`
- `DeliveryCharge`
- `DriverTip`
- `StaffTip`
- `ServiceCharge`
- `DispatchServiceCharge`
- `SalesTax`
- `OtherTax`

`Tax` does not appear in this list, and `FoodItem` appears where `Charge` used to be. Before relying on that, I still need to check the numeric values behind the reshaped enum. Those values decide which server codes each name covers, and whether excluding `FoodItem` from the displayed items gives the list the screen expects. `StaffTip` belongs alongside `DriverTip`, because tips are totalled separately and should not show up as line items.

Because the comparison goes through a cast, an unknown server code becomes an undefined enum value. It matches none of the names, so such an item stays in the filtered list and is left out of every total. The service-charge comment stays accurate with the new names. `SingleOrDefault` throws when more than one `ServiceCharge` or `DispatchServiceCharge` item arrives. The dispatch charge is only added when a `ServiceCharge` item is present, and without one `serviceCharge` stays null. The comment above the tax loop refers generically to service, delivery and tip items, so it still reads correctly.

Other callers that compare `Item.type` against the enum, or pass `parameters:` to `TrackEvent`, probably need the same treatment. I should search the project for them.

Tests should build orders from raw type values and pin down:
- which types the filtered list keeps and which it drops, including `StaffTip`
- that the delivery charge sums only `DeliveryCharge` prices
- that taxes and fees include only `SalesTax` and `OtherTax` items
- that the service charge is the sum of the `ServiceCharge` and `DispatchServiceCharge` prices
- that the service charge is null when only a dispatch item is present
- that the tracked event carries both cart strings under `properties`